The server-side screens and reports we are porting keep reading values from persistent objects and data rows, and every one of them repeats the same NULL/DBNull checks and conversions by hand. The shared utility class only offers text from a persistent object and a decimal from a row. We want typed reads (text, int, decimal, date and, for objects, boolean) with predictable defaults for NULL or missing columns. Where it fits, they should read naturally as calls on the object or row. Existing callers must keep working, so the new code stays shorter and behaves the same way everywhere.

Right now UtilidadesSv has, among others, two static helpers. LerString takes a BrabevexPersistentObject and a property name, calls GetSProperty, and returns "" when the value is null or DBNull. Otherwise it returns Convert.ToString. LerDecimal takes a DataRow and a column name. It returns 0m when the row is null, the table lacks the column or the cell is DBNull, and otherwise converts. Any other type, or any other source, has to be written out inline. That is why the new server classes keep growing private conversion helpers and long ternaries around Convert calls.

I will round out the set in the same style. On persistent objects I add LerInt (0), LerDecimal (0m), LerDateTime (DateTime.MinValue) and LerBoolean (false), each with the same null/DBNull guard. LerBoolean is written as a short-circuit conjunction, so Convert.ToBoolean only runs on a real value. On rows I add LerString (""), LerInt (0) and LerDateTime (MinValue), using the same three-way guard LerDecimal already has. I mark the persistent-object readers, the existing row LerDecimal and the new row LerDateTime as extension methods, which the class allows because it is already static. Callers can then write objeto.LerInt("X") or linha.LerDecimal("Y"). Adding `this` does not change the static call form, so existing calls like UtilidadesSv.LerString(objeto, nome) still compile. The new row LerString and LerInt stay plain static methods and are called through the class name. I considered a single generic reader, but a default per type is clearer than default(T), and MinValue as the "no date" sentinel needs to be explicit.

Edge cases. The row helpers tolerate a null row and a missing column. The object helpers do not guard a null objeto, so GetSProperty will throw there as before. A value that is present but not convertible, such as non-numeric text into LerInt, still throws from Convert; I do not want to hide bad data behind a zero. LerString now has two overloads with different first parameters, so a bare null argument would be ambiguous. I expect real callers always pass typed variables. Any caller that compares against DateTime.MinValue to mean "not set" keeps that meaning.

Tests should cover, per helper: NULL and DBNull give the documented default, a real value converts, a row missing the column or a null row gives the default, and LerBoolean returns false for NULL without calling Convert. I also need to check that the pre-existing static calls to LerString and LerDecimal still resolve, and to look for any other class that defines identically named extensions in an imported namespace, since that would make the calls ambiguous.